Block, grid and quest set-up code, along with the edit-mode drag handling, is full of casts that do nothing. Examples are `(PuzzleBluckInfo)` in front of `GetComponent<PuzzleBluckInfo>()`, `as GameObject` or `(GameObject)` after `Instantiate`, and `(Vector2)` around `ScreenToWorldPoint`. They clutter repeated blocks, and they suggest the calls return a looser type than they do. Editors and analyzers flag them as redundant. I want these cleaned up so the code reads as plainly as the API allows. Block placement, grid cell creation, quest cell creation and drag-following must behave exactly as before.

In `GameBlockMng`, each block group follows the same pattern. It adds a `PuzzleBluckInfo` component and moves the group to its standby spot: x of 1.0, 2.0, 3.0 or 4.0, with y 0.5 and z 1.0. It then fetches the component back with `GetComponent<PuzzleBluckInfo>()` and stores the position in `vecFirstPos`. Every fetch is wrapped in an explicit `(PuzzleBluckInfo)` cast. The generic `GetComponent<T>` already returns `T`, so the cast adds nothing, and it appears in every group block. That one fact is the whole reason for the change. Nothing is broken. The code is just noisier than it needs to be, and the cast hints at a conversion that never happens.

The same noise shows up in the other scripts. `CustomGrid` and `UI_QuestController` call `Instantiate` with a prefab, a position and a rotation, then apply `as GameObject`. `DataInOutMng` does the same with a `(GameObject)` cast on `gameBlockMng.prefabSpine`. When the prefab variable is typed as `GameObject`, the compiler picks the generic `Instantiate<T>` overload and the result is already a `GameObject`. I should check that `prefab`, `IngameDeployPrefab`, `QuestCellPrefab` and `prefabSpine` are all declared as `GameObject` and not `Object`. If any is `Object`, removing the cast would stop it compiling, and that cast has to stay. In `EditTouch`, `ScreenToWorldPoint` returns a `Vector3`, and Unity converts it implicitly to `Vector2` by dropping z. The explicit `(Vector2)` is therefore redundant too, and `mousePos` still gets the same x and y.

One alternative is to switch to `var`, or to `TryGetComponent`, while I'm in these lines. I'd rather not. `var` hides the component type in code that is already hard to scan. `TryGetComponent` changes the flow, and `AddComponent` has just guaranteed the component exists. Better still would be to use the return value of `AddComponent<PuzzleBluckInfo>()` and skip the second lookup. That changes more than wording, though, and I'm keeping this pass purely cosmetic so it is easy to review.

I need to rule out edge cases that would change behaviour. With `as GameObject`, a wrong type would quietly give null, while the generic call is typed at compile time. So if everything compiles, the result type is identical and there is no runtime difference. The `(PuzzleBluckInfo)` cast on an already-typed result cannot throw, so removing it cannot change error behaviour. Group 03 has no visible `AddComponent` nearby, so I'm only dropping its cast and not touching how it gets the component.

No new tests are really needed, because the behaviour does not change. A clean compile is the main check. After that, a quick play-mode pass is enough. It should confirm that the standby groups land at x = 1 through 4 and record `vecFirstPos`, that the grids fill with cells parented correctly, that quest cells stack at 300-unit steps, and that a dragged group in deploy mode follows the pointer at z = -2.